The BasicApp test classes each carry their own copy of the same starting config string, with ID "Bench 7" and empty Browser and Editor options. These are ToolsTests, ConfigFileTests and BasicAppTests. If one copy drifts, the tests quietly start from different configs, and the title check that expects "Bench 7" could break in just one place. The test suites should share one canonical default config so that it is defined once and stays consistent across them.

Right now ToolsTests, ConfigFileTests and BasicAppTests each declare a private const C_Config with the identical text "[Display]\nID=Bench 7\n\n[Options]\nBrowser=\nEditor=\n". They pass it to TestApp.Start and also compare file contents against it. Examples are the .bak written by Reset Config File, the exported .ini, and the unchanged config after a cancelled import. Because those assertions compare byte for byte against the starting text, every copy has to match exactly. TestApp is the harness all of these suites already go through, so it is the natural owner of the default config.

I'll move a public const C_Config onto TestApp and point every use at TestApp.C_Config. I'll drop the three local copies, and also repoint the use inside the thread lambda in BasicAppTests. I could instead make Start take no argument and default to it, but the tests need the same text again in their assertions, so a named constant is clearer. Some tests, like the Edit_Config_File one, may pass other configs, and they still need Start to take an argument. I'm leaving those alone. This is a pure refactor with no behavior change. The existing tests should pass unchanged with the same values, and the "Bench 7" title check in BasicAppTests still depends on this constant's ID.